The zone data class only covers fire-alarm settings on zone devices. It gives the screens no way to list zones or zone types, to look a zone up by name or ID, to add, rename or delete a zone, or to put devices into or take them out of a zone. Screens that manage zones need all of this. The device screens also need to know whether a device is still used by a zone or a door before it is removed. These zone operations should work through the same parameterised data calls the class already uses.

The class already has one way of doing things. It builds queries through clsCommon.SQLUpdateCommand, SQLDataTable and SQLGetSingleRecord. Parameters go in through the Params helper, and zone/device pairs go through ZoneDeviceParams. For example, the fire-alarm removal clears ZoneDevice.column_IsFireAlarMode with a parameterised UPDATE keyed on DeviceID. The core zone operations are missing, so I plan to add them to this class using that same style. I won't write a separate data layer for them.

For reads I need all zones, all zone types, and zone types with their names translated. For the translated list I can pass the plain type table through PopulateMultilangual_DataTable on the "ZoneTypeName" column, so I don't have to write a new query. I also need the zones under a type, and lookups between zone names, zone IDs, type IDs and type names. Callers are inconsistent about whether they pass a type ID or a type name, so the query for zones under a type compares the trimmed string against both ZoneTypeID and ZoneTypeName. That only works if no type name looks like a number that belongs to a different type's ID. This is probably true, but I should check it against the seed data in zonetype. GetZoneIDByZoneName takes an optional type name. Without it, the lookup is by name alone and returns whatever single record comes back when names repeat. With it, the lookup joins to zonetype. Lookups return 0 or an empty string when nothing matches, because ToInt and SQLGetSingleRecord already behave that way. Callers should treat those values as "not found".

For inserts, SQLUpdateCommand only reports success, so I need another way to get the new ZoneID. I'll run a MAX(ZoneID) query filtered on the same name and type, reusing the same parameter dictionary. This is not atomic. If two zones with the same name and type are inserted at once, a caller could get the other one's ID, but that seems unlikely in practice. A failed insert returns 0. Renaming goes through UpdateColumnByKey with a trimmed name. Every entry point except the type name in GetZoneIDByZoneName trims names and runs IDs through clsCommon.ToInt, so stray whitespace or a bad ID string can't change which row is matched.

Deleting a zone has to remove its zonedevice rows first. Otherwise orphaned rows would keep their fire-alarm flags. I ignore the result of that first delete, because a zone with no devices deletes zero rows, and that may count as failure depending on how SQLUpdateCommand reports row counts. The return value is whether the zone row itself was deleted.

Adding a device to a zone and removing it reuse ZoneDeviceParams, so the argument order stays the same as in the existing fire-alarm methods: device first, then zone. GetAllDeviceUnderZone joins device to zonedevice and sorts by device name. I'm also adding two COUNT checks, IsDeviceUsedInZone and IsDeviceUsedInDoor, so the device screens can refuse to delete a device that is still referenced. The door check assumes the door table has a DeviceID column. I need to confirm that against the schema.

Tests should check the following. A new zone gets a non-zero ID, and GetZoneIDByZoneName finds it with or without the type name. Leading and trailing spaces in names are ignored. The zones-by-type lookup returns the same rows whether it is given the type's ID or its name. Removing a zone also removes its device links, so IsDeviceUsedInZone goes back to false. Adding a device to a zone and then removing it brings GetAllDeviceUnderZone back to empty. Unknown IDs give 0 or an empty string.